The scheduled declaration report presenter doesn't build against the current message box service and error-code conventions. It reports fetch failures with a generic CRM database error code, and it checks the reset prompt against a result type the service no longer returns. It needs to build again, and fetch failures need a report-specific code.

When fetching scheduled declaration reports fails, the presenter logs the exception and then calls m_View.ShowError with CYRETIX.Sequoia.Client.Crm.Constants.GeneralErrors.DatabaseOperationFailedErrorCode. That is a general CRM code, so support can't tell this failure apart from any other database failure. I will pass ErrorCodes.ScheduledDeclarationReportErrorCode and keep the activity name, message resources and the "Retry" action as they are. I still need to confirm that ErrorCodes is reachable from this namespace and defines that member.

The reset path compares the prompt answer with QuestionResult.Yes. Other presenters are moving to PromptQuestionResult for PromptQuestion and to PromptDeleteResult for PromptDelete, so this comparison should use PromptQuestionResult.Yes. The logic stays the same: if the answer is not Yes, the method returns before calling viewObject.ResetItem(). Any other QuestionResult uses in this file still need a look. A test should check two things: a non-Yes answer leaves the item untouched, and a failed fetch shows the new error code.